The security info window is reused from one security to the next, and it can show the last security's figures. When a security has no valid record, book-closure, no-delivery or expulsion date, or no net change, the window keeps whatever the previous security left there. Those stale values then look like they belong to the new security. Empty fields should show "---", as they do in a freshly opened window. Closing the window with Escape should also let go of its subscription to the socket layer, so a closed window no longer receives security info responses.

Today the security info response handler writes each date label only when `CheckDate` accepts the value. For the book-closure pair, the no-delivery pair, the expulsion date and the record date, a blank or unparsable date leaves the label untouched. Net change works the same way. It comes from the snapshot captured in `ShowResults`, and an empty, null or "0" value leaves `lblNetChangeValue` as it was. `OpenSecInfo` reuses `gobjfrmSecInfo` for the next security rather than building a new window. So a security with no record date inherits the previous security's date, which is misleading in a trading screen. The constructor comment also records a second problem. The response handler stays attached until `UnSubscribeEvents` runs, and closing with Escape does not call it.

The fix in the form is to make every one of these assignments unconditional. A valid date goes in as before, and anything else becomes "---". Net change gets an else branch that writes "---". I could reset all labels to "---" when a new request goes out, but then the defaults would live in two places. Setting them in the handler keeps one point where a response fully decides what is shown. I could also stop reusing the window, but reuse is how the main window opens it now, and changing that is a bigger change. For Escape, the key-down path should call `UnSubscribeEvents` before closing. The constructor comment then changes to say that it does.

The test needs some setup. The window is placed beside the active form, so I point `ActiveForm` at the main window. Its look comes from the user's theme, so I set `LoginID` to "1001" and call the private `ReadUserThemeSetting` on `clsLogin` through reflection with the application settings path, the way logon reads it. All three globals are saved beforehand and restored in a finally block so other tests are not affected. Inside `WithTheOrderServer`, I check that opening the window sends a request with the `TC_INT_EQU_SEC_INFO_REQ` transcode. I then build an `INT_SECINFO_RESP` with the security ID padded to 30 characters and the record date padded to 11. I serialize its twiddled form and feed it to the private `mobjSocketLayer_TC_INT_EQU_SEC_INFO_RESP_Received` handler. That needs the `InterLib` namespace imported for the socket layer type.

The test should pin down both directions. First comes ACME with a net change of 12.5 and a record date of "15-Dec-2026". I expect "12.5" and "15 Dec 2026", which shows that a valid date is still reformatted. Then BOLT arrives in the same reused window with a net change of 0 and an empty record date. Both labels must read "---". That proves nothing carried over from ACME, and that a zero net change counts as empty. This probably depends on a net change of 0 turning into the string "0", which still needs a look in `ShowResults`. A padded blank date should fail `CheckDate`, likely after `getString` trims it. I join the two label texts into one string so a failure shows both values at once.

For the Escape half, I invoke `frmSecInfo_KeyDown` with `Keys.Escape`. I then read the private event field `TC_INT_EQU_SEC_INFO_RESP_Received` on the main window's `mobjSocketLayer` and assert that it is null. A null field means no handler is left on the layer, which is the real consequence that matters, not merely that the form closed. This assumes no other subscriber uses that event during the test, which seems likely.

I only check the record date among the dates. The other date labels use the same expression pattern, so one date plus net change is enough to catch the "leave as it was" behaviour without making the test brittle.